Level files whose info contains non-ASCII characters do not load back correctly. A name like "Straße" comes back garbled or unreadable, and the decrypted data can carry trailing zero padding. Saved levels should round-trip exactly, with any Unicode name intact, so editor levels are listed and found by name.

GetInfoFile decrypts the bytes and then turns them into a string with Encoding.ASCII. Every byte of a multibyte UTF-8 character in the info XML therefore becomes '?', so a saved name no longer matches. DecryptBytes also allocates plainBytes at cipherBytes.Length. It loops Read until nothing is left, but it returns the whole buffer, and the tail that padding took stays as zeros. Those zero bytes end up in the string handed to XmlDocument. The fix is in two places. Decoding should use UTF8, probably matching how the info is encoded on save, which still needs a look. DecryptBytes should shrink the array to the count actually read, so every caller gets exact plaintext instead of stripping zeros itself.

IdentityHandler already filters zero bytes after decryption. That filter still works, but its comment should stop claiming the buffer carries padding. The test should save a level with a non-ASCII name such as "Straße" plus a GUID and check that it can be found again by exact Name. That covers both the encoding and the trailing-zero problem.